The page that manages a user's interests and profile details builds its lookups and updates on system_UserDetail by pasting the signed-in user's name straight into the UserName condition. A user whose login contains a single quote, such as O'Brien, gets a broken statement. Their interests don't load, interest changes aren't saved, and saving detail fields fails. The user name should be handled in these conditions the same way interest values and detail fields already are, so every account can read and save its data, whatever characters its name contains.

In this page, every read or write of the current user's row in system_UserDetail goes through Lib.GetField or Lib.SetField with a hand-built where string of the form "UserName = '" + name + "'". This happens in Page_Load when the second tree's root value is set. It happens again in Populate2, in both interest-saving handlers, in the method that reads Interest alongside the user's roles, and in the method that saves detail fields. The name comes either from User.Identity.Name or from HttpContext.Current.User.Identity.Name and is never passed through anything. The values next to it are treated differently: sInterest and each kvp.Value are already wrapped in SqlText before they go inside quotes.

The cause is that inconsistency. SqlText is probably the helper that prepares a value for use inside a quoted literal, most likely by doubling single quotes. It is applied to the data but not to the key that picks the row. A name with an apostrophe ends the literal early, so the statement is malformed. GetField then returns nothing or fails, and SetField does not save, so the detail method never returns its "数据保存成功！" success message.

The code suggests two ways to fix this. One is to switch to parameterized commands. That would mean changing the GetField and SetField signatures, which take raw where strings, and every caller across the project. That is a larger change than this page needs. The other is to wrap the name in SqlText at each of the six places it is concatenated. That matches the convention already used a few lines away and touches only this file, so I'll do that. I won't cache an escaped name in one variable, because some sites read User and others read HttpContext.Current.User, and the latter is probably needed because those methods can't reach the page's own User. Wrapping each one inline keeps every call site's shape. Roles.GetRolesForUser also receives the name, but as an ordinary argument rather than part of a SQL string, so it stays as it is.

For edge cases, a plain name without quotes must give exactly the same where string as before, so existing users see no change. A name with an apostrophe should now match its stored row, because the stored UserName is unescaped and the doubled quote reads back as a single one. If SqlText does anything beyond quote handling, such as trimming, that needs a check, because it could stop names from matching. An empty name just produces an empty literal, the same as before.

A test should log in as a user whose name contains a single quote. It should load the page and confirm the saved interests appear in the second tree. It should change interests through both handlers and confirm the Interest column updates. It should also call the detail-saving method and check that it returns the success payload. Running the same steps with an ordinary name confirms that behaviour for normal accounts is unchanged.